The minimap controller is hard to read because nearly every Unity null check and object call is wrapped in redundant casts to UnityEngine.Object or UnityEngine.Component. The singleton guard in Awake, the player checks and the long run of rich presence checks in the area-name code all carry this noise, which hides what the conditions actually test. I want these written as plain comparisons and calls, matching the same cleanup going on elsewhere in the project, with behaviour unchanged, including Unity's handling of destroyed objects as null.

Right now MinimapController spells every Unity-level check with explicit casts. Awake compares instance to null and to this through (UnityEngine.Object) casts, and destroys a duplicate with UnityEngine.Object.Destroy((UnityEngine.Object)(((UnityEngine.Component)this).gameObject)). The two places that read cached_player0 test it with (bool)(UnityEngine.Object)(player). The area-name block repeats (UnityEngine.Object) ALRANOR_226450ffbf613266f633bd77fb9d554a123d3d52.instance != (UnityEngine.Object)(null) before each richPresenceIsEnabled check, over a dozen times. None of these casts changes what the code does; they only make each condition several times longer than it needs to be.

The point that matters is that the casts are redundant, not merely cosmetic, only if the static types already derive from UnityEngine.Object. C# picks the == and != overloads, and the implicit bool conversion, at compile time from the static type of the operands. The controller's instance field is a MinimapController, a MonoBehaviour, so instance == null and instance != this still go through Unity's overloaded operator and still treat a destroyed controller as null. player is a UnityEngine.GameObject, so (bool)player still uses the conversion inherited from UnityEngine.Object. this.gameObject is the Component property, and Destroy accepts the GameObject directly. For ALRANOR_226450ffbf613266f633bd77fb9d554a123d3d52.instance I expect the same holds, since it is probably a MonoBehaviour singleton, but I will confirm its declared type before relying on it; if it were typed as a plain C# class or interface, dropping the cast would silently switch to reference equality.

I am deliberately not moving to the shorter forms the C# language would suggest, such as instance?.richPresenceIsEnabled or "is null" patterns. Those bypass Unity's overloaded operators and would treat a destroyed but not yet collected object as alive, which would change behaviour in exactly the cases these checks exist for. Plain == null, != null and the bool conversion keep Unity's semantics while removing the clutter. I also leave the logic, the order of the area checks, the coordinates and the comments alone; only the expressions lose their casts.

Edge cases to keep in mind: the singleton comment notes that Destroy is deferred, so a duplicate still runs the rest of Awake, and that stays true. A rich presence component that has been destroyed must still fail the null check so activity.Details is not written on it. A missing or destroyed player must still skip the position code in both places that read cached_player0. The odd ALRANOR_ names are unclear to me, but I do not need to touch or rename them for this.

The same style of cleanup is being applied in other files, such as the NoDecals trigger handler, the corpse and death-audio code, the tag check against a collider, and the riot shield hit handling, so this file should match. In those places the same question applies: each removed cast must leave an operand whose static type already carries the Unity overloads, and I should check any comparison that mixes an array element with a GameObject to make sure the element type keeps Unity equality.

A test should pin down behaviour rather than syntax: two MinimapController instances in a scene leave exactly one, and the survivor is the first; with the rich presence component destroyed, entering the special areas updates the on-screen name without touching presence; with no player cached, the minimap update runs without errors. Beyond that, a clean compile with no new warnings about possible unintended reference comparison is a good sign that no operator changed.